The charge-account (customer credit) flow has no test coverage that ties its pieces together. Three parts have to agree: a POS sale left on account must be recorded as money the customer owes, a payment taken on the customer charge-account screen must reduce that amount, and the Customer Accounts list must show the resulting due as bills minus payments. If any of them drifts, customers' balances come out wrong with no warning. I want one test that pins down this whole chain, using the SQL scripts and the payment screen's code as they stand today.

The existing tests parse the SQL scripts with ScriptDom and use a Collector to reach table definitions and procedure bodies by name. The test just before the new one checks, by column name, which variables go into which columns of an insert. I can take the same approach for the charge-account flow. That flow touches three places: the procedure POS_InsertPosDetail_new, the C# code of the CustomerChargeAccPayment screen, and the procedure RXP_CustomerAccountReceivable.

On the sale side, POS_InsertPosDetail_new has a single IF at the top level of its BEGIN/END body. That IF checks a ChargeAcc value with an IN predicate, and SalesPayment probably sends "1" for a bill left on account. I assert that "1" is among the string literals, that the THEN branch inserts into Customer_ChargeAcc, and that @NetAmount goes to BillAmt and @PatientID goes to PatientID. Looking values up by the column's index keeps the test independent of column order. Calling Single() on the IF means a second IF at that level would break the test loudly, which I accept because the navigation would be ambiguous otherwise.

The payment side lives in C#, not SQL, so ScriptDom cannot reach it. I read the source file under 003_TORLETOR/src and use a regex to pull out the column list of "insert into Customer_ChargeAcc(...)". The regex is literal and case-sensitive, so it depends on the screen writing the statement in exactly that form. I check that PayAmt is in that list. I also check that every column used by the procedure's insert and by the screen's insert exists in the table definition, compared case-insensitively. That catches a rename on either side.

On the listing side, RXP_CustomerAccountReceivable selects from a qualified join whose first table is a derived query over Customer_ChargeAcc. That inner query has a TotalDue column. I assert it is a subtraction, rebuilt from the script tokens, with BillAmt on the left and PayAmt on the right. Matching with Contains rather than exact text lets the test tolerate wrappers such as SUM or ISNULL while still fixing the direction of the subtraction.

The path into the parse tree is long and full of casts. A structural change to any of the procedures will fail the test with an InvalidCast error rather than a neat assertion message, and I'm fine with that. No production code changes; the test only pins the current behaviour. It needs Regex and File, and those imports probably already exist for Root() and the earlier tests, but that still needs a look.